In the doctor-list loading code, the counter that numbers distinct doctors added to checkedListBoxDoctor is named `dr`. That name is easy to misread as a data row or a reader. I want it renamed so it clearly reads as the doctor's position in the list, with no change in behavior.

The loop walks the array list returned by GetReqDoctorList. For each entry that is non-empty and not already in checkedListBoxDoctor, it adds the name to the checked list box. It then adds the running counter to doctorAll and increments the counter. RequestDoctor gets the raw loop index i for every entry. So the counter and i mean different things: the counter is the position among distinct visible doctors, and i is the position in the source list. A name like `dr` hides that difference. I rename it to `doctorIndex`. It is a local declared and used only inside this method, so no other code needs to change. The start value of zero, the condition and the increment all stay the same.

The existing comment warns that the rename runs before the duplicate check, so two source names can collapse into one entry. That is exactly where the counter and i drift apart, which is why a clear name helps here. Because the behavior is the same, a test only needs to confirm that duplicate or empty entries still leave doctorAll numbered consecutively while RequestDoctor keeps every i.